The name of the default branch group, "Other", is typed out as a bare string in several places. It appears in the group rename and delete pickers, in the Set Group dialog's suggested answer, in the lookup that files blank groups, and where new branches are created. If these copies drift apart, for example through a typo or a later rename of the default group, branches could be filed in one group while the UI protects or suggests another. The default group's name should be defined once, and every place that depends on it should use that single definition.

In this form, bbiDeleteGroup_ItemClick and the rename handler build their pickable lists from _store.GroupNames(). Each one filters out "Other" by a case-insensitive comparison with a hard-coded literal, because new branches are placed in that group and it must keep its name. The Set Group dialog also falls back to the literal "Other" as its DefaultResponse when no row is focused. Elsewhere the same literal decides where a branch with a blank or whitespace group is filed, and it is the group a new branch gets when there is no current row. Nothing ties these copies together. Changing one without the others would quietly break the guarantee that the default group can't be renamed or deleted.

I'll use a single Branch.DefaultGroup member and point every site at it. Placing it on Branch makes sense because that type owns the Group property, and it is where the creation code already sets the group. A form-level constant would only cover this file. I'll keep the OrdinalIgnoreCase comparisons exactly as they are, so matching behaviour stays the same. The message-box texts still say "Other" in prose. I'm leaving them as they are for now, though building them from the member would keep them honest too.

The other sites need the same swap: the blank-group lookup that uses Cmp.Equals, and the new-branch creation. A test should pin down three things. The rename and delete lists exclude the default group whatever its casing. A branch with a whitespace group is listed under the default group. A branch added with no focused row lands there as well.